The insert trigger on KOP_KontrahenciPunkty misbehaves when a single INSERT statement carries several rows with the same KOP_ID, or a mix of NULL and 0 IDs. Each such row gets inserted once for every matching row in the batch, and all the copies share one assigned ID. The result is duplicated rows and lost distinct records. Each inserted row should be written exactly once under its own ID, whether it keeps the ID it came with or receives a fresh one. The comment describing the trigger should match that behaviour.

The trigger walks INSERTED with a cursor over KOP_ID alone. For each fetched @id it works out @ustalony_id, keeping the given ID or taking a new one from spPodajIDDlaTabeli when it is NULL, zero or negative. It then inserts from INSERTED WHERE ISNULL(KOP_ID, 0) = ISNULL(@id, 0). That predicate is not a row identity. If two rows share an ID, or one row has NULL and another 0, each cursor pass picks up all of them. With n such rows that gives n×n inserts, all stamped with the same @ustalony_id. The header comment even admits this.

I need a stable per-row key, and INSERTED has none. So I copy INSERTED into a temp table #KOP_Dodane, adding ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The ordering is arbitrary, but it only has to be unique within the copy. The cursor fetches both the row number and KOP_ID, and the per-row insert filters on NrWiersza_Dodane = @nr_wiersza, so each pass touches exactly one row. I could filter on KOP_ID plus other columns, but that still fails on true duplicates. The temp table also has to be used in the insert's FROM, otherwise the numbers mean nothing.

Edge cases come next. The `SELECT *` carries every INSERTED column, so the explicit column list in the insert still resolves. A temp table created in a trigger is dropped when the trigger ends, though nested or recursive firing within the same scope could collide on the name, and that is probably worth a look. The spTZM_ZapiszZmiane call after the cursor stays as it is. A test should insert a batch with two rows sharing a positive ID, plus one NULL and one 0. It should assert that exactly four rows land, each once. It should also check that the NULL and 0 rows get distinct fresh IDs.